The ending's colour loads, fades and flashes go by different names in different parts of the extraction code. The screen inks call them World, WreckSprites and StrobeReset, while the installed screen shades call them CreditsEscape, EndingBackdrop and WhiteOut. Neither set says which scene or layer is meant. Please give them one set of names that describe the ending's own scenes and layers. Also add a check that the installed ending screen covers every load, every full fade and every flash the ending can ask for, so none is missing at runtime.

Right now the ink tables in EndingScreenInks and the shade list in EndingScreenShades key the same enums with names that don't agree. Each table has eight loads, eight fades and five flashes, but nothing ties an entry in one to its partner in the other. The Loads dictionary's summary speaks of WreckSprites covering only the background half. The shade list pairs names like CreditsEscape and EndingBackdrop with palettes. I can't tell from the names alone whether the palette behind each load is right. I'm settling on scene names: Escape, Explosion, ExplosionBackgrounds, Credits, PostCredits, RestoredShot, FinalGunship and LogoInitial for loads. Fades are named after the layers they darken, and flashes after what they paint, such as PlanetGlow and ExplosionWhiteout. While renaming I make each load take the palette its name promises, for example Escape taking the escape palette.

I'm renaming everywhere rather than adding aliases. Two vocabularies are the problem, so keeping both would only leave it in place. The sprite colouring names, such as ExplosionStar becoming ShootingStars in EndingSpriteSheetComposer, change on the same pass. Other users of these enums probably need the same edit, and I'll check them.

The test needs to pin coverage, not colours. It reads the palettes from a blank TestCartridge, which gives black, and passes a stub IPaletteFxColorSource that always answers grey. Then it collects the shades EndingScreenShades.Screen installs. For every EndingColourLoad it asserts EndingShades.Loaded is present. For every EndingFade at EndingShades.FadeLevels it asserts the fully faded shade is present, and for every EndingFlash, EndingShades.Flashed. Walking Enum.GetValues means any member added later without a shade fails at once. I'll also add a separate test that an explosion scene's restore lifts the background fade it owns.